Entries in a session's actions array carry only the action's name today, so details such as which item was bought and in what quantity are lost when a session is read. Each action should keep those details as text so that callers can read them.

Right now ActionSession reads only the "action" string from its DatabaseObject and parses it into the Actions enum. Any details stored beside it in the entry are dropped. For an ItemBought, that means the item id and the quantity never reach the client. I'll read an "actionValues" array and keep its entries as a list of strings, in the stored order: for an ItemBought, the item id comes first, then the quantity. I won't map this to typed fields per action. The meaning changes with the action, and strings match some of the other readers being added alongside, such as Alliance and BuoysManager, which copy arrays with GetString in a loop.

Older entries may have no "actionValues" at all. GetArray can then come back null, so the loop has to check for null, and the list starts empty rather than null. A test should read an entry with values and check their order. A second test should read an entry without the array and check that the list is empty and nothing throws. I still need to look at who reads actions and update them to use the new values.